Two drag interactions misbehave. When a linear drag has completion disallowed, dragging past the auto-complete threshold should start one return to 0, and that return should finish cleanly. Today every further drag event past the threshold restarts it. Separately, a drag component set up without an animation handler throws as soon as it is dragged, auto-completes or coasts under inertia. Such a component should simply update its animation time. The stop sound should also fire only after a start sound has played. These need regression tests.

In the linear drag path, the drag handler checks `!CompleteAllowed && AnimationTime >= AutoCompleteThreshold` and starts `AutoCompleteCoroutine(0, false)` every time that holds. Once the threshold is crossed, each later drag event starts another coroutine and overwrites `AutoCompleteCoroutineField`, so several returns run against the same `AnimationTime` at once. The nearby comment already says this return is one that dragging cannot interrupt. Adding `!AutoCompleteActive` to the condition matches that intent: the first crossing starts the return and later events leave it alone. I prefer that to stopping and restarting the coroutine, which would let dragging interfere with a return that is meant to run to the end.

The second problem is that `AnimationHandler.SetAnimationTime` is called without a null check in the drag handler, in the auto-complete loop, in the circular drag handler and in the inertia update. A component with no handler throws on its first use. I will guard every one of these calls, not just the one that happens to fail first, so that `AnimationTime` still advances and `OnDraged` still runs. In the inertia sound logic, the `AnimationTime > SoundTo` branch calls `OnStopSound` even when nothing has played. I will make it depend on `isPlayed` so a stop is only ever paired with a start.

For tests, the first one drags a linear drag with `CompleteAllowed` false three times past the threshold. It checks the exact `AnimationTime` those events produce, then ends the drag. It asserts that the time returns to 0 with `AutoCompleteActive` cleared and that no interaction is recorded. The second flings a `CircularDrag` with inertia and no handler. It asserts that the time coasts to 1 and that no exception is logged.